When the host machine runs under a regional setting with a non-Gregorian calendar, such as Thai, the date commands misbehave. The GL cheque listing, cash book listing, e-invoice status, stock movement and new-document commands build their default from/to or document dates, and echo dates back, using the machine's current culture. The year can then come out in another calendar, so defaults may be wrong or fail to parse. Echoed dates may not match what was applied. Dates built or returned by these commands should always be plain Gregorian yyyy-MM-dd, whatever the machine's regional settings.

Today, when a caller leaves out fromDate or toDate, the listing commands build a default string with DateTime.Today or DateTime.Today.AddMonths(-1) and ToString("yyyy-MM-dd"). That string goes through Optional and then ParseDate. At the end, the resolved fromDate and toDate are written into the result dictionary with the same format call. The cheque listing and the cash book listing both follow this pattern. The e-invoice, stock movement and document-creation paths do the same for fromDate, toDate and docDate.

The trouble is that ToString with a format and no provider uses the current thread culture. The literal dashes and the pattern itself are fixed, but the calendar is not. Under a culture whose default calendar is not Gregorian, "yyyy" yields that calendar's year. The default string then no longer means today in Gregorian terms. How ParseDate reads it back still needs a look. If it parses invariantly or with an exact pattern, the default window shifts by centuries or fails outright. Even if it round-trips, the echoed fromDate and toDate handed to the API caller would be in a local calendar, which a client expecting ISO-style dates cannot trust. The stock movement path also passes the formatted string into the criteria's FromDate and ToDate, so the SDK itself may receive it.

I plan to pass CultureInfo.InvariantCulture to every one of these ToString calls. I considered two other options. The first is to skip the string round trip and use DateTime values directly as defaults. One comment says the docDate default deliberately goes through the same ParseDate path as caller-supplied values, and I want to keep that. The second is to pin the thread culture once at startup. That would also change how the TelroNex SDK and everything else in the process formats and parses, which is a far wider change than this bug needs. An explicit provider at each call site keeps the fix local and obvious. This file already uses CultureInfo, for example for the sortBy echo. The stock movement and one invoice file use the fully qualified System.Globalization name instead, probably because they lack the using directive.

Some things stay as they are. DateTime.Today is still the machine's local date. AddMonths(-1) still clamps at month end, so a run on March 31 gives a start date at the end of February. Caller-supplied dates are untouched by this change. Whether ParseDate itself is culture-neutral still needs checking separately.

Beyond the call sites already listed, I should search the rest of the project for any remaining ToString("yyyy-MM-dd") without a provider. That includes places where a formatted date goes into an SDK property or a response, since those files change with this and are easy to miss.

A test should set CurrentCulture and CurrentUICulture to a culture with a non-Gregorian default calendar, such as th-TH. It should then run a listing command without fromDate and toDate, and assert that the echoed values equal today and one month ago in invariant yyyy-MM-dd. A similar check on the docDate default for document creation would cover the other pattern. The same assertions under en-US should pass unchanged.